The `btp_IsAssignable` entry points for the IMAP and other email wrappers let exceptions from the handle conversion escape to the host unreported. The host gets no error it can see and no clear failure value. Every such check should report the exception to the host and signal the failure distinctly, the way the neighbouring methods already do.

For `ImapQueryBuilder`, `btp_IsAssignable` returns `GenericMarshaler.ToNotNullInstance(arg_0) is ImapQueryBuilder ? 1 : 0` with no guard, and its summary admits that exceptions are not reported. If the conversion throws, say on a bad or null handle, the exception crosses the interop boundary unhandled. The method right after it already catches the cast failure, reports it and returns 0. I wrap the body in the same style of try. `PyInterruptContextException` returns -1 without reporting, since an interrupt is probably already known to the host. Any other exception goes to `ExchangeHost.ReportException` and returns -1.

I use -1 and not 0 so that a real "not assignable" answer stays distinct from a failure. Callers on the host side probably need a look to confirm they treat -1 as an error. The summary comment changes to describe the new behaviour. The same edit applies to the other wrapper files with this method. A test should check that a valid instance gives 1, a different type gives 0, and an invalid handle gives -1 with the exception reported.